Elapsed-time displays in the transaction list go wrong once an interval reaches a full day. A span of 25 hours is shown as one hour because the day part is silently dropped. The hours figure in all three places that format end-to-end time should count every elapsed hour, so long-running transactions report their real duration. Unused using directives in the file should also go.

In each of the three blocks that format end-to-end time, the code takes seconds and minutes from the TimeSpan modulo 60 and assigns endToEndHours from oTimeSpan.Hours. That property is only the hour component, 0 to 23, so anything from one day up wraps around and loses the days. The same mistake appears three times. The H-M-S formatting then chooses the largest applicable unit by checking endToEndHours > 0. That means a span of exactly 24 hours has zero hours under the current code and is reported as a minutes or seconds value.

My fix is to use (long)oTimeSpan.TotalHours in all three places. The cast truncates the fraction, and since seconds and minutes are already taken as components, hours, minutes and seconds stay consistent. I could add a days unit instead, but the formatting only knows hours, minutes and seconds, so counting all hours keeps the output format unchanged. Negative spans, from clock skew, still need a look. While I'm in the file I'll drop the unused support-library and Sax usings. A test should check that 25h 3m 4s renders as 25 hours, and that exactly 24h is treated as hours, not as zero.